In `Power.AdjustedBenefit`, the local that holds the SUPER_POWERED multiplier is called `DURATION_MULTIPLE`. The name is wrong twice over. It is formatted like a constant even though its value is computed at runtime. It also suggests the value is about duration, when it is actually the SUPER_POWERED power's benefit, or 1 while that power is still locked. Anyone reading the method has to work out from the code what it really means. The local should have a name that says what it holds, and behaviour should not change. This is part of a wider cleanup of misleading local names in the project.

`AdjustedBenefit` starts by working out a multiplier. If `CurrentGameState.UnlockedPowers` does not contain `POWER_TYPE.SUPER_POWERED`, the multiplier is 1. Otherwise it is the `Benefit` of the SUPER_POWERED entry found in `GameData.Powers`. The method then applies this value in several switch cases. Some cases multiply the result by it after any artifact adjustment, including BOOT_CAMP, SUGAR_RUSH, HEART_BURN and the case that uses the 1.2 factor. WAR_SONG scales only the part above 1, as `1 + (result - 1) * multiplier`. The value is the same kind of quantity in every case, so "duration" does not describe it. The upper-case style also reads like a shared constant, which it is not.

The fix is a straight rename to `superPoweredMultiplier`, at the declaration and at every use in the switch. That name matches the doc comment, which already talks about "the SUPER_POWERED benefit". I considered turning the lookup into a property or helper, but that would widen the change beyond naming. The companion edits elsewhere are pure renames too, such as `deQ` to `definition` and `unused` to `invested`, so I keep this one purely local. I also leave the `Find` lookup as it is. It dereferences `.Benefit` without a null check if the data has no SUPER_POWERED entry, and that behaviour stays unchanged.

Every reference to the old name has to change, or the code will not compile. The compiler will catch any I miss, since the local is not visible outside the method. Behaviour must be exactly the same. A useful test fixes the WAR_SONG example from the comment: with a benefit of 1.5 and a multiplier of 2, the result should be 2.0. It should also check that with SUPER_POWERED locked, each case returns its unscaled artifact-adjusted value.